Tests that check whether the "[ads] interstitial" message is printed each capture console output by hand, with the same redirect-and-restore steps copied into several tests. The tests should be shorter, and capturing printed output should be done the same way everywhere.

In RunTests, the ad check builds a StringWriter and points Console.SetOut at it. It then runs Player.Run(60) and resets stdout with a new auto-flushing StreamWriter over Console.OpenStandardOutput(). Last, it checks the log for "[ads] interstitial". MenuTests repeats the same five steps around Click("Exit"). I want one helper on GameTest that takes an action and returns what was printed while it ran. Both ad checks then become a single assertion. After that change, RunTests no longer needs the System and System.IO usings, so I drop them.

The helper uses fully qualified System.Console and System.Action, probably so it works with whatever usings GameTest already has. Like the copied code, it does not restore stdout if the action throws. That matches how the tests behave today. A try/finally would also restore stdout on failure, so I'll consider it. The existing assertions, for both the adFree and the ad-supported cases, should keep passing.